The version publisher never looks up the default workspace alias from the workspace configuration. It always falls back to the built-in default workspace name, so a configuration whose default workspace is named differently is ignored. Failures are also hard to diagnose. An error while reading the subscribe workspace, or the publish workspace, is logged as a failure to read "IncrementalUpdateProcessingEnabled" from "AtOdmService.exe.config". That names the wrong setting and the wrong file, and the subscribe case also names the wrong method. The default alias should come from the configuration, and each failure should name the workspace that could not be read.

The `DefaultDatabaseWorkspaceAlias` getter only does its lookup when `defaultDatabaseWorkspaceAlias` is null or empty and not the "$$ErrorGettingWorkspaceAlias$$" sentinel. The field is initialised to `VersionPublisherService.DEFAULT_DATABASE_WORKSPACE_NAME`, so the lookup is effectively dead: the getter returns the hard-coded default, and the Default attribute in the workspaces file has no effect. The existing comment even admits this.

The smallest fix is to start the field as `String.Empty`. The getter then does the lookup on first use and caches what it finds. If the lookup fails, it probably stores the sentinel, and because the sentinel is not empty, the lookup stops being retried. That is why the second condition stays redundant. I considered dropping the initialiser logic and calling the lookup from the constructor, but the lazy getter already exists and is the place the code expects this to happen. I'll rewrite the comment to describe the new behaviour. The other workspace name fields keep their defaults. I still need to check that callers handle the sentinel value when the lookup fails, since before this they always received a real name.

The two catch blocks that log a stale message get their own text. The subscribe-workspace reader logs under `methName` and names `this.subscribeWorkspaceName`. The publishing reader keeps "GetPublishingEnabled" as its method tag and names `this.publishWorkspaceName`. Both keep `exception.Message` at the end. With these changes, a broken workspace file produces one distinct message per reader instead of two identical, misleading ones.

For tests, the service-run helper's `WriteWorkspaces` needs to take a default workspace name, so a test can write a file whose Default differs from "Plant". That test should confirm the alias is picked up from the file. Another test should feed an unterminated Workspace element and assert that the log contains both the subscribe message and the publish message, each naming its own workspace. The messaging tests should also confirm that publishing and subscribing through messaging still start and stop normally, and that a misnamed publish workspace publishes nothing.